The Datalogger module keeps three private fields under names that tell the reader nothing: XKKtOE7Ss, ET3OWs68E and le12qXlkU. They hold the event aggregator, the drive service and the current name of the drive navigation entry. Every use of them in Initialize, StartUp, OnLanguageChanging and the Bluetooth handler has to be traced back to the constructor before it can be understood. The fields should have descriptive names that match what they hold. Behaviour must stay exactly the same: same subscriptions, same navigation entries, same window opening.

Today the constructor in the partial class stores eventAggregator in XKKtOE7Ss and driveService in ET3OWs68E. The module class uses XKKtOE7Ss to subscribe OnBluetoothDeviceAdded to BluetoothDeviceAddedEvent. It uses ET3OWs68E to look up the saved drive by channel and node when restoring state. The string field le12qXlkU is passed by ref to AddDriveNavigationItem and UpdateDriveNavigationItemName, and it is overwritten with the last Bluetooth item name so that a later language change renames that entry. None of this is wrong. The only problem is that the names hide the purpose.

I'll rename the fields to _eventAggregator, _driveService and _navigationItemName. Those names follow the underscore convention and describe the role, not the type alone. For the string, "navigation item name" matches the comment that it keeps the entry's current name. The rename has to be done in both partial files together: the declarations and constructor assignments in one, and the uses in Initialize, StartUp, OnLanguageChanging and the Bluetooth handler in the other. Otherwise the build breaks. I'd rather rename than fold these into base-class members or properties. Passing the name by ref to the base helpers needs a field, and changing the shape of the class isn't the goal. I should still search the project for any other reference to the old names, for example reflection or string-based lookups, though there probably aren't any.

No logic changes, so a test only needs to confirm behaviour holds. The module should still subscribe to Bluetooth-added events. The navigation entry should still be created and renamed on language change. After a Bluetooth drive is added, a language change should still use the stored item name.